The updates page and settings page constructors set their grid margins with a ternary whose false-OS branch also assigns the margin inside itself. This redundant self-assignment is confusing. Each page should set its margin once, with the same values as before.

In both constructors the margin is chosen by !GetOSVersion(). When the check is false, the first branch reads `updatesPageGrid.Margin = new Thickness(21, 21, 26, 25)`, an assignment expression nested in the outer assignment to the same property. It works, because the inner assignment yields the Thickness and the outer one stores it again. But the setter runs twice, and a reader can mistake the line for a bug or for something deliberate. When the check is true, 21, 21, 22, 21 is assigned once. The fix is to drop the inner assignment so both branches are plain values.

The settings page has the identical pattern, and the comment says both pages share these margins, so I'm changing it the same way. Behaviour should not change. On both OS branches the resulting Margin values must stay 21,21,26,25 and 21,21,22,21. A test, if any, would check just those values.